The camera-zoom code in the Solid Edge add-in is hard to follow because its names don't say what they hold. The last value returned by GetCamera and passed back to SetCamera is the view scale, but the local variable has an opaque name. ZoomView takes parameters named SA and mtz, while the caller passes the mouse's mtx reading, and the doc comment also talks about mtz. The names should match what the values are, and the comment should agree with the code, so the zoom path reads clearly. Behaviour must not change.

In the camera-update block, Wnd.View.GetCamera fills eye position, target, up vector, the vertical flag and a final double that the existing comment calls "the scale passed through to zoom". That double lives in vtoCam_xC_SV, an unclear name that says nothing about its role. When translate is set, it goes by ref to ZoomView with mtx, then on to SetCamera. Inside ZoomView the same value is called SA, which is easy to confuse with SAx/SAy/SAz, the eye coordinates in the caller. The second parameter is mtz, although the only caller passes mtx. The summary comment repeats mtz, so a reader can't tell which axis drives the zoom.

My plan is to rename throughout: the local becomes scale, ZoomView's parameters become scale and mtx, and the comment's example says mtx. I'm keeping ZoomView's signature shape, including ref double and the double input, and the formula scale * (1 + mtx * Constants.SENSI_ZOOM). That way the arithmetic stays identical. I'm not reworking the zoom math or the comment's overflow note about readings below -200000. That would mean changing behaviour, and this is only about clarity. Parameter names aren't part of a C# call's binding unless callers use named arguments. The one call uses positional arguments, but ZoomView is public, so I'll still search the project for other callers that might use named arguments.

No logic changes, so a test only needs to confirm ZoomView gives the same result for a sample input. For example, mtx 1000 should multiply the scale by 1 + 1000 * SENSI_ZOOM, which the comment states as 1.005. The scale read from GetCamera should reach SetCamera unchanged when translate is false.